The enemy shooting tests in EnemyTests repeat the same setup block in several places: reset the engine, clear fired bullets, place the player, spawn the enemy with its gun, run until just before the first shot, check that nothing has fired yet, then read the bullet speed. Only the soldier check uses a shared helper, and that helper can only place the player along the negative x axis and cannot handle the case where no bullet is fired. I want one helper that serves the soldier, tank and car tests, so they read as short lists of cases and stay consistent with each other.

Today `ShooterFires<B, S>` takes a distance and the time of the first shot. It resets the engine, clears `Fired.all`, adds the score object, and places the player at `x: -distance`. It then spawns the enemy and wires the gun, runs to just before `first`, checks that there are no shots, runs 0.2 more, and asserts exactly one muzzle copy and exactly one speed. The soldier-by-distance test, the tank test and the car test cannot use it. The tank puts the player on +z, the car on −z, and some of their cases expect no shot at all, which `Speeds().Single()` would throw on. So each of them copies the block inline with `DefaultIfEmpty(0f)`. The copies have already drifted. The car copy never adds the "Score" object, and none of the inline copies check the muzzle.

I'll replace the helper with `FirstShot<B, S>(Vector3 player, float first)`. It sets the player's `transform.position` directly, so any axis and sign work. It returns `Speeds().DefaultIfEmpty(0f).Single()`, so "no bullet" reads as 0 and lines up with the 0f entries in the case tables. I thought about keeping a distance argument and adding an axis flag, but a full position is simpler and more general. I also considered keeping two helpers, one for "fires" and one for "may not fire", but the zero default covers both. I'll put a short comment on the helper saying what it returns.

The muzzle check becomes `Copies("Muzzle")` equal to `Shots().Length`. That still means one muzzle when one bullet fires, and it now also asserts no muzzle when nothing fires. The inline tests never checked that. Because `Single()` stays, a burst of two bullets in the window still fails loudly. I'll also inline the enemy creation into the `Wire` call, since the helper no longer needs a local.

The car test needs the most care. It also asserts `carcontrol5.isfiring1` and the car's forward z, and it did that before the final 0.2 run while it still had a local `car`. With the helper, those checks run after the helper returns, at `first + 0.1`. They then look up the enemy with `GameObject.Find("Enemy")`. That probably matches the name `Enemy<B>()` gives its object, but I still need to check that. I also need to confirm that the firing flag and facing don't flip in those extra 0.2 seconds. The car setup now also gains the score object, which I expect to be harmless. `isfiring1` is static, and it is only read after the helper has run that case's own scenario.

I'm dropping the precision argument of 3 from the speed assertions, so speeds must now match exactly. The 48 case also asserts the exact velocity vector (−48, 0, 0), which suggests the values come out exact. If a tank or car case fails only because of float rounding, I'll put the precision back rather than loosen anything else.

After the change, each table-driven test is a single speed assertion per case. Together the tests should still check the no-fire boundaries (88 for the soldier; 90, 70 and 4 for the tank; 100 and 4 for the car), the speed bands at each distance, the early first-shot time of 1.5 for close tanks and cars, and the car's turn-around below 70. On top of that, every case now checks the matching muzzle count.